When a search runs over an explicit object list that includes file-system entries, such as web.config, the returned objects are flagged as "File Could Not Be Loaded". The files are not unreadable; the list simply loads no text. That false error misleads users, so no listed file should be reported as unloadable.

When an object is built without its full text, in the branch that computes Size, FullText is null because loadFullText is false. The code still reads FullText.Length. The comment there admits this throws and that the exception is caught further down. The catch probably marks the object with the "File Could Not Be Loaded" text, so every file from a search over an IncludeOnlyListed object list looks broken. I could special-case the catch or skip the size step for lists. The simpler fix is to stop the throw itself: use FullText?.Length ?? 0, so a missing text gives a size of 0 and the object goes on to the existing !loadFullText handling.

A test should request objects from a site with a Search profile. It should turn database objects off, use IncludeOnlyListed, turn SearchFileSystem on with "web.config" in FolderList, and set the search term "config". It then asserts that no returned object's FullText contains "File Could Not Be Loaded". It must allow FullText to be null.